The COM event provider classes for PHST_D_FORMAT, D_POSITION_ACCT, D_TC_BATCH_TRAN, D_PAY_BATCH_SITE, M_COUNTRY_STATE, D_PC_ASN_BONUS and M_EMP_ADDTL_DATA do not provide the PropertyChanged event their event interfaces declare. Their Dispose does no cleanup: sinks stay advised on the connection point and the connection point is never released, whether the provider is disposed or collected. Subscribing through the interface should work. Disposing or collecting a provider should detach every remaining sink and release the connection point. This cleanup must never throw, because it also runs on the finalizer thread.

Each of these providers holds a connection point container, and probably a connection point plus a list of sink helpers once someone subscribes. The methods add_PropertyChanged and remove_PropertyChanged do the advising and unadvising. The class is declared against its __X_Event interface, but nothing supplies the interface's PropertyChanged event. C# will not treat methods that merely carry the add_/remove_ names as the event accessors, so the interface contract is probably unmet. A caller holding the interface has no working way to subscribe.

Dispose already has the shape I want to keep. It looks up Finalize on object through reflection, invokes it on this instance so the most derived override runs, and then calls SuppressFinalize. None of these classes overrides Finalize, though, so that call lands in object's empty finalizer. Dispose therefore releases nothing, and the garbage collector never unadvises the sinks either. A COM source can keep calling into helpers that nobody listens to, and the connection point's reference is never dropped.

For the event, I will add an explicit interface implementation of PropertyChanged whose add and remove simply forward to add_PropertyChanged and remove_PropertyChanged. That keeps one code path for advising, instead of duplicating the advise logic inside accessors. For cleanup, I will give each class a destructor that does what the last remove does. If m_ConnectionPoint is non-null, it calls Unadvise with each helper's m_dwCookie from m_aEventSinkHelpers, then passes the connection point to Marshal.ReleaseComObject. With the destructor in place, Dispose's existing reflective call to Finalize finally reaches real logic, so Dispose itself can stay as it is. I prefer the destructor to putting the teardown in Dispose, because the same code then also covers providers that are only collected and never disposed.

The destructor runs on the finalizer thread when the object is collected, so it must not throw. I will wrap the teardown in a catch that swallows any exception, since Unadvise can fail if the COM source is already gone. A finally block sets m_ConnectionPoint and m_aEventSinkHelpers to null, so the fields are cleared even after a failure. A second Dispose then finds a null connection point and does nothing. The whole body runs under Monitor.Enter(this), with Exit in an outer finally. The add and remove paths probably lock on the same object, which needs a look, and that shared lock is what keeps a concurrent remove from mutating the list mid-iteration. When m_aEventSinkHelpers is null but the connection point is not, the destructor still releases the connection point without unadvising anything. Each class gets its own destructor naming its own sink helper type in the loop.

The same pair of members goes into the other PERPAY provider classes elsewhere in the project. There, Dispose called Finalize directly, which C# rejects, and it now uses a reflective lookup scoped to the concrete type. Here the lookup already goes through object, so Dispose stays unchanged. I should confirm that every provider in this file declares m_ConnectionPoint and m_aEventSinkHelpers under exactly those names, and that each sink helper exposes m_dwCookie.

A test should subscribe through the interface event and confirm that it reaches add_PropertyChanged and advises. It should then dispose with several helpers listed and check that each cookie is unadvised once and the connection point is released once. A second Dispose must be a no-op. A fake connection point whose Unadvise throws must not let the exception escape, and afterwards both fields must be null.